The configurator's HTML export setting only chooses which videos are made: Windows Media and MP4, Windows Media only, or MP4 only. It says nothing about where the player sits relative to the text. Users need to pick the page layout as well as the media. The choices should be Windows Media with the player above the text, Windows Media with the player beside it, MP4 with the player below the text, and MP4 with the player beside it. The page should show these four choices, and the chosen one should be stored as the HTML export type.

Today the Export page builds the HTML group from three radio buttons, named radioButtonHtml0 to radioButtonHtml2. The index of the checked button goes into HTMLExportType, with 0 for both videos, 1 for Windows Media only and 2 for MP4 only. The new meaning is four layouts, which combine media with player position. So the group gets a fourth button and new labels. The class summary has to document the values 0 to 3, and the group box has to grow so the extra button fits. I am changing the height from 110 to 135, keeping the same location.

I want to keep the stored value as a plain index into the radio group, not a separate media flag plus a separate layout flag. That approach probably lets AddRadioGroup and the existing load and apply code carry the fourth value unchanged, though I should confirm that the save path does not clamp the value to the old range. Whatever reads HTMLExportType in the exporter needs a look. Old value 0 ("both") now means "Windows Media, player above the text", so existing settings get a new meaning. That is acceptable as long as nothing breaks on values 0 to 3.

In the configurator test I will assert the four labels exactly, in order. Then I will check radioButtonHtml3, not radioButtonHtml2, and expect ovHTMLExportType to come back as 3 after Apply. Using 3 matters because it proves the new fourth button exists and that its index is saved, which a value of 2 would not show. The other expectations stay as they are: the codecs, bitrate, size, FPS of 15, PDF type 0 and start button 1.